The search field control no longer builds: its read-only check compares `SearchKind` against a `SearchKinds` entry for branches under a name that does not match how the enum spells it. The branch case needs to point at the real member so a branch user's branch search locks again.

Right now the control locks the field in four cases. One is a Branch search while `UserSessionManager.CurrentUser.Branch` is set. The other three are Hospital, Doctor or Pharmacy searches when the online user is of the matching `OnlineUserKind`. The branch case refers to `Data.VO.Commons.SearchKinds.Branch`, but the enum probably spells that member `branch` in lowercase. So this reference fails, just like the stale references elsewhere that now use names such as `Accounts`, `CostCentersAll` and `DocumentMain`.

I could rename the enum member to `Branch` to match. But other code probably already uses the lowercase name, and renaming it would spread the change further. Pointing this comparison at `SearchKinds.branch` fixes it in one place. The Hospital, Doctor and Pharmacy checks and the exception swallowing around the session read stay exactly as they are. It is still worth searching the project for any other uses of `SearchKinds.Branch`. A test should confirm that a branch search is read-only for a user with a Branch and editable for a user without one, and that the other three kinds behave as before.